The rate-app popup test has to simulate a new run of the app by reaching into a private static of UIFEManager through reflection before each boot. A boot in the test host should behave like a fresh launch on its own, so tests stay independent of the game's private fields and keep working when those fields are renamed or new ones appear.

Right now `TheRatePopupComesOnceARunAfterThreeDecentJumpsAndRewardsOnce` calls a `NewRun` helper before every `PlayerHost.Boot`. That helper uses reflection to set `UIFEManager.myHasShownRateAppPopup` back to false. It is needed because static fields survive across boots in the same test process, which a real app restart never allows. The settings tests have the same kind of helper for the `Loader` quality statics. Each new piece of static state would need its own reflection hack, and the hacks silently rot when a field changes. I would rather have booting reset the app's static state, so a boot means a new run. I expect that to live with the boot path, though I still need to confirm how it reaches every static these tests depend on.

With that in place, the `NewRun` helper, its three call sites and the `System.Reflection` import can all go from this test. Screen size is host state, not app state, so the settings test still restores it itself in its `finally`. The rate test should still show three things. First, the popup stays away until the third decent jump. Second, after a fresh boot it asks again and tapping OK pays the skill points once (55 total). Third, a later boot, once the game is rated, does not pay again.